The test harness always writes its fixed default settings into the generated config, and then appends whatever extra settings a test passes in. As a result, a test cannot replace a default, such as the processing URL or the cash register id. It can only add a duplicate line after it. We need per-test overrides of any default key so that tests can run a second POS against the same processing endpoint with a different register id.

Right now the fixture builds the config by appending seven hard-coded lines and then appending every string in settings. If a test passes a key that is already a default, for example "Идентификатор кассы Партнера = 2" or a processing URL that points at another fixture's Port, the file ends up with the same key twice. Whichever copy the library honours decides the outcome, which probably means the default. A second Pos sharing the first one's port cannot be built reliably that way.

My plan is to keep the defaults in an array and skip any default whose key, the text before '=', matches the key of some entry in settings. All of settings is still appended afterwards. That is simpler than parsing into a dictionary and keeps the existing order. Keys compare exactly after Split('=')[0], so an override has to use the same spacing before '=' as the default, a single space. That is fine for our own tests. A test should start two Pos instances, the second overriding the URL to the first's port and the register to 2, and check that a purchase made on one is seen when it is returned on the other.